When the league window is refreshed with new league data while it is already showing, the list gets filled on top of the existing entries. Each refresh also starts another countdown timer, so several timers run at once. A refresh should rebuild the list from a clean state and keep exactly one countdown running.

Right now, when leagueData is non-null, the refresh path calls UpdateLeagueSelection and FillScrollView. It then sets _textLeagueEndTime and calls StartCoroutine(CoUpdateTimer()) without keeping the handle. On the first show the scroll content is empty, so this works. On any later refresh, FillScrollView runs against a _trScrollContent that still holds the previous children. Those children probably include the header and delimiters that the doc comment says come from the pool. The list duplicates or ends up in an inconsistent state. The timer coroutine also accumulates, one per refresh.

For the scroll, I reuse the existing ResetScrollComponents and InitScrollComponents pair instead of writing a separate cleanup path. I guard it on _trScrollContent.childCount > 0 so the first fill is left alone. I still need to check that these two do not assume DoDidShow ordering. For the timer, I store the coroutine in a _timerCoroutine field and stop any previous one before starting a new one. A test should refresh twice and assert that the child count equals a single fill and that only one timer updates the text.